There is no end-to-end check today that enchanting an equipment from the inventory actually works. When a player taps a wooden sword, opens its enchant dialog and confirms, the server should take one enchant stone and raise the sword's enchant level to +1. The client's data and the dialog should then show the same result. I want this guarded so the whole enchant path, client to server and back, cannot quietly break.

The existing tests in this class boot a server and the game client, open the inventory and tap through dialogs. One of them counts the options in DialogEquipmentShowOption. Nothing covers enchanting. I'll write a test that follows what a player does. Tap the sword's slot, then the info popup's enchant button, read the DialogEquipmenEnchantContext, then tap the dialog's own enchant button. Slots are addressed by index, so I need a small helper that finds the slot whose Brief has a given id. It scans the first 100 slots, which is probably enough for a test account. Looking the slot up by id is better than hard-coding an index, which would break if the inventory order changes. I pick an unequipped wooden sword, metadata 1001 with HeroId 0, because its first enchant should always succeed. That keeps the test deterministic, and the test confirms it by asserting the displayed probability is "100%".

The test must pin down both sides. The server's player must now have sword.EnchantLevel of 1 and 19 enchant stones. The client's Data must agree on the level and on GetMaterialCountByMetadataId. Nineteen assumes the seeded account starts with twenty stones. That is worth checking against the seed data, as are the other server-side pieces this relies on. The reply is asynchronous, so I wait with Answered before comparing. Finally the dialog has to reach its success state, with IsSucceed set and IsShowMain cleared, within a bounded Boot.Play. Then the item brief's EnchantText should read "+1".